The editor test for the play-mode controls' time button is too shallow. Right now it only checks that clicking TimeFreeze flips the world's PauseGameTime flag and that a second click flips it back. It never checks that the world actually runs or stops. The editor keeps time frozen, so the button's job is to thaw it and then freeze it again. The test should show this from the outside. The clock should advance only while thawed. A placed, animated, physics-driven object should come alive when thawed and go still again when refrozen. This way a regression in the real freeze behaviour gets caught.

Today PlayModeControlsToggleTimeAndEditorForm reads g.GameState.World.Time.PauseGameTime, clicks "EditModeControls/TimeFreeze" and asserts that the flag differs. It clicks again and asserts that the flag is restored. That only proves a boolean toggles. It says nothing about whether the clock stops, or whether entities in the scene stop animating and simulating. The editor starts with time frozen, so the meaningful check is that the world starts frozen, runs after one click, and is frozen again after the second.

I need something in the scene that visibly reacts to time. I'll place a pendulum (asset 2818) from the catalog's Misc filter. I click the filter, then click the matching YGUIEditorCatalogListEntry, step a few frames, left-click to drop it, then right-click to end placing. After that I find the CEntityScript whose prototype ID is 2818. I use Single, so the test fails loudly if placing made zero or several pendulums.

A small local helper then does the frozen check. It records g.World.RealTimeSeconds, steps three frames, and asserts three things together: the clock didn't change, the Animator is disabled, and the Rigidbody is kinematic. When the world should be running, it asserts the opposite of each. I call it once right after placing, to pin the editor's starting state. Then I call it after each TimeFreeze click, in place of the old flag comparisons.

A likely edge case is that RealTimeSeconds may not be the right clock if the freeze only pauses game time. The assertion will tell us quickly; if it's wrong, I'll switch to the game-time source. The pendulum's components also need to exist: GetComponent returning null would throw, which is an acceptable failure signal. The mode-switch part of the test and the step that waits out the short block remain unchanged.